The event home screen shows a "Mapa do Evento" button even when the event has no map image, so tapping it leads nowhere useful. The event description also should read as plain text, with no raw HTML tags such as "<p>". The map entry should appear only for events that have a map image.

The home-view test for the congress currently expects a fixed set of section buttons, "Mapa do Evento" among them. This suggests the home view always offers the map entry, whatever the event holds. That entry opens the event's map image, and this congress has none. The description probably arrives as HTML, and the screen should show the words rather than the markup. I will make the map entry depend on the event having a map image, in both the home view and the side menu. Event 21 has such an image, so its menu gains "Mapa do Evento" between "Palestrantes" and "Downloads". The description is rendered as a plain label.

Hard-coding a list of events that have maps is not an option, because the rule has to follow the data. The map-image test can no longer push event 20's home directly. It reaches "Workshop de Inovação" by tapping through "Feira Ralbenia" and expects mapa-evento21.png. For the congress, the test should check several things. The "Label: Dois dias de palestras" text appears and no "<p>" shows. The other sections (Palestrantes, Participantes, Patrocinadores, Expositores, Check-in, Pesquisas) are still listed, and the "Button: Mapa do Evento" entry is absent.